This file no longer builds against the current body-part enumeration and pose-computation settings. It still refers to the old member names: the abbreviated left/right foot and thigh parts, the pelvis-centre part, the "no part" value, and the default settings instance. Those names have probably been renamed elsewhere in the project. The file should use the current names so the project compiles again. Gait pose computation, sensor ordering and the Kalman error limit must behave exactly as before, because these drive the displayed gait graphs and the pose estimation.

The gait and pose code in this file reads the shared settings object through `PosesComputationsSettings.Default` in two places. The first fills in `wlInertialSettings` when it is null. The second takes `StopEstimationAfterErrorOf` as the error limit for `PositionOrientationKalmanFilter`, or uses 0.0 when the settings object is null. The same code also names body parts through `Model3DParts` with the short forms `L_Foot`, `R_Foot`, `L_Thigh`, `R_Thigh`, `PelvisCenter` and `None`. Those names appear in the sensor sort comparator, in the calls to `CreateInterPartVariable` in `ComputeGaitHumanPoses`, in the per-timestep calls to `GetPartPosition`, and in the checks that decide which channels to activate.

No other source file in this piece of work changes. So the settings class and the enum probably already expose the new names: `Settings` on the settings class, and `Unknown`, `Pelvis`, `LeftFoot`, `RightFoot`, `LeftThigh` and `RightThigh` on the enum. This file is then simply out of step with them. I still need to confirm that each new member means the same thing as the old one. In particular, `Pelvis` must be the same reference point that `PelvisCenter` was, and `Unknown` must play the role that `None` did as "no 3D part". If either one now carries different semantics, a plain rename would quietly change which frame the foot and thigh variables are measured against.

I am choosing a direct rename at every call site. I am not adding aliases or keeping the old names as obsolete members, because the rest of the project has moved on and a second set of names would only invite drift. I am also leaving the logic alone. The comparator keeps exactly the same shape: equal parts compare as 0, a sensor whose part is the "no part" value sorts after one that has a part, and every other pair stays 0. Each `CreateInterPartVariable` call keeps its label, its Euler sequence, its colour and its optional trailing argument. Each `GetPartPosition` call keeps the same sensor-selection predicate on `WlSensorTags`. The null guard on the settings stays, so 0.0 is still the fallback error limit. The comment above that guard still says "Default", and I should reword it to match the new property name.

For edge cases, the sort comparator is not a strict total order, since most pairs compare as 0. Renaming `None` leaves its behaviour unchanged, but the result only moves part-less sensors to the end if `Unknown` really is the value that unassigned sensors carry now. If the enum has gained a separate "none" member alongside `Unknown`, the ordering would break without any error, so I need to check the enum definition.

Beyond this file, I should search the project for any remaining uses of the old member names and of `PosesComputationsSettings.Default`. I also need to check that nothing serialised, such as saved documents or sensor configurations, stores these enum values by name. If something does, older files could fail to load, which is a separate concern from compiling.

A test should confirm that the project builds. It should sort a list with one part-less sensor ahead of a sensor that has a part and check that the part-less one ends up last. It should run `ComputeGaitHumanPoses` with a non-zero duration and check that the LF, RT, LT and RF variables are created and their graphs filled. It should also confirm that the Kalman filter receives `StopEstimationAfterErrorOf` from the settings when they are present, and 0.0 when they are not.